The CRC check after upload in the SAMD firmware updater builds its span offset and length by casting to unsigned values and back to signed ones. That round trip is hard to read. The computation should be written plainly, with identical CRC results.

Right now the code casts PAGE_SIZE to uint as the offset and computes FirmwareData.Length minus PAGE_SIZE as a uint length. It then casts both back to int to build the ReadOnlySpan that ComputeCRC hashes. The data covered is everything after the first page. The unsigned detour adds nothing, because the span constructor takes ints anyway. It also hides what happens when the firmware is shorter than a page: the negative int difference wraps around when cast to uint, and the cast back to int probably gives the same negative number plain int arithmetic would.

I will pass PAGE_SIZE and FirmwareData.Length - PAGE_SIZE straight to the span constructor. PAGE_SIZE is probably an int constant, which would make this compile without casts, but I still need to check its type. The CRC covers the same range, and a too-short image still makes the span constructor throw. That exception ends up in the same catch that the parse failures reach. A test should pin the CRC result for a multi-page image against known data and should check that an image shorter than PAGE_SIZE still fails.